The tutorial code has local variable names that are misspelled or say nothing about what they hold: "wantedpectedZoom" in the screen-scaling logic, and "collecionOfCards" and "numberCardsCollection" in the routine that puts a tutorial card into the player's team. These names make the code harder to read and easy to misread, especially the card-count one, which is really the current team size. I want these locals renamed so each name says what the value is. Behaviour must not change, and the same tidy-up should reach the related tutorial classes.

In the scaling block, the code divides `_referenceResolution.y / _referenceResolution.x` by the real `Screen.height / Screen.width`, clamps the result to at most 1 with `Mathf.Min`, and applies it to `transform.localScale`. The local that holds this is called `wantedpectedZoom`, which looks like a typo. `wantedZoom` sits well next to `wantedAspectRatio`. In `PutTutorialCardInTeam`, `collecionOfCards` holds the non-blockchain cards that are not in the team. `numberCardsCollection` holds the count of all non-blockchain cards minus those free ones. The comment above it already calls that value the team size, so I'm renaming the locals to `freeCards` and `teamSize` to match the comment and make the checks against 2 and 3 read naturally.

A plain rename is enough, and it is the whole scope for these two methods. These are locals, so nothing outside the method can depend on them, and no public surface changes. I am keeping the logic exactly as it is: the warning on an empty free-card list, the early return, team size 2 going to slot 1, team size 3 going to slot 4, and the unconditional `WritePlayerDeck` call at the end. The rest of the tutorial namespace has the same problems, so I'm fixing them together. `Claimbtn` becomes `claimButton`. The `monuments`/`monuments2` pair becomes `spikeMonuments` and `holeMonuments`. `_stepText` is a local but has a field-style underscore, so it becomes `stepText`. The two alpha-animation helpers store their tween in a temporary only to return it, so they can return it directly.

Since nothing behaves differently, no new tests are strictly needed. If there is coverage, it should confirm that with 2 or 3 team cards the first free card lands in slot 1 or slot 4, and that the zoom never goes above 1.